The workspace count test for change requests uses the fixed reference numbers 'WS' and 'OTHER'. If CR_MST already holds rows with those reference numbers, such as leftovers from earlier runs or rows written by other tests on the same database, the Select filters on the returned DataSet can match extra rows. Assert.Single and Assert.Empty can then fail, or pass for the wrong rows. The test should check only the two change requests it inserts itself.

The test gets fresh ids from Db.NextId for CR_MST and WF_RUN. It inserts two change requests and their workflow runs, routing one to 'wsuser' and one to 'someone'. It then checks that GetCRWorkSpaceDataCount returns 1 and that the DataSet has exactly one 'WS' row and no 'OTHER' row. The ids are unique, but the CR_REF_NO values are constants. The filters key on CR_REF_NO alone, so any earlier row with the same reference number could show up in the DataSet and break the assertions, depending on what the database already holds. Another test in the suite seems to be growing, which makes shared data more likely.

I could filter on CR_ID instead, but CR_REF_NO reads more clearly in the assertions. So I will make the reference numbers unique by appending the base id: 'WS' || @p0 and 'OTHER' || @p0 in the insert. Both rows use @p0, not @p0 + 1, so the C# side can build the same strings as "WS" + iCr and "OTHER" + iCr. The || concatenation probably works on this database, since the values are built in SQL, but I still need to confirm that. The count assertion of 1 stays as it is. The test should still fail if the row routed to 'someone' ever appears in the 'wsuser' workspace.